A new Polyflow system gets the generic workbench system name, so its working directory and the names of its saved objects start with "SYS". Nothing in them shows which template a system came from, and a POLYFLOW system cannot be told apart from a POLYFLOW - Extrusion one. Systems should instead be named after their template: "PFL" for plain Polyflow and "PFL-EX" for Extrusion. The extrusion template's setup should also produce a polyflow.dat that runs in extrusion mode. That makes projects easier to read on disk and ties each system clearly to its template.

Every test in this suite that inspects files looks in `WorkingDirectory(app, "SYS")`. That means a Polyflow system built from the `'POLYFLOW'` template in the `Setup` journal takes the default system name, and the name is also the prefix of its working directory. The regex in the old-project test also matches `SYS/PolyflowInputs`, which shows the system name is the prefix of the sub-names of the objects it saves. The Extrusion template, as far as the tests show, is not treated any differently.

The fix belongs where the templates are defined or where systems are created. Each Polyflow template should carry its own abbreviation, "PFL" or "PFL-EX", which then gives the system name. The extrusion template should also make the setup write `MODE EXTRUSION` into polyflow.dat. That keyword is probably absent today or not tied to the template, so I need to check how the setup component learns which template it belongs to. I would rather set the abbreviation on the template than rename systems after they are created. Renaming later would leave directories and object sub-names out of step with each other, and the old-project path depends on those sub-names.

In the tests, every place that expects the original system's directory moves from "SYS" to "PFL". That covers the setup-status test, the solution update, the tool-launch test checking config_polyflow.p3rc, the preferences test, the mesh conversion test, the lock-file and project-event test, and the old-project round trip. In that round trip the `<Object sub-name=...PolyflowInputs` pattern must also say `PFL/`. Otherwise the regex matches nothing, the inputs object survives, and the test no longer covers the migration from the older form where that object is missing.

The duplication test is an edge case. Only the original's directory becomes "PFL". The copy made by `DuplicateSetupContainer` and `DuplicateSolutionContainer` still expects "SYS-2", because duplication creates the system through its own path, which I am not changing here. Whether copies should carry the template abbreviation too is a separate question, and it needs a look at how the duplicate system gets its name. I also want to confirm that a second Polyflow system in one project gets a sensible suffixed directory rather than clashing with "PFL".

The new test builds the system with the template string changed from `'POLYFLOW'` to `'POLYFLOW - Extrusion'` and runs the same setup journal. It then reads polyflow.dat from the "PFL-EX" directory and expects "MODE EXTRUSION". One assertion checks both requirements: the system took the template's name, and the written setup reflects the template. If the name is wrong the file lookup fails. If the mode is missing the content check fails.

Other files probably need matching edits: the template definitions, any resources or scripts that hard-code "SYS", and possibly documentation that describes the working-directory layout. The existing content checks stay as they are, such as `SOURCE fluent` in convert.msh, `MESH convert.msh` in polyflow.dat, and the polyflow.lst command line. That keeps the rename from hiding a change in what gets written.